The WinForms test helper that creates a client spells out an empty list of custom field values on every call. That list adds noise and a dependency on the Universal DTO namespace. Test clients should be created with only the fields the tests care about.

AddClient builds a ClientDTO with Lastname, User "ADM", CompanyId and CustomFields set to a new empty List<UserDefinedFieldValueDTO>. It then passes that to Clients.ClientCreate with the Token. The empty list is the only reason the file imports DorviFen.Common.DTO.Universal. It carries no data the tests check, so I drop the CustomFields initializer and the now-unused using. No other code file needs to change.

The risk is what CustomFields defaults to when left unset. If ClientDTO does not initialise it, ClientCreate or the server side could get null instead of an empty collection. I still need to look at ClientDTO and the create path to confirm null is handled. The existing tests that call AddClient and then open the client dialog should still pass. Ideally one of them pins down that a client created without custom fields saves and loads without error.